The scenery wizard views in the landscape widgets each branch on the device type, but they use different names for the same devices. This view checks Phone, Tablet, Watch, Virtual, AndroidTablet and IosTablet, while its view model and sibling views check names such as Teriii, Mts, SmartPhone, Tablet10 and Phone_Portrait. Because of this, a device can get a different layout in the view than in its view model. This view should use the shared device categories: the 4", 7" and 10" MTS panels, the mobile phone, and the 4:3 and 16:9 tablets. Each existing layout should keep its behaviour for the device it was written for.

Today this view sets the large title font in InitViewModel when the device is Phone. In its size switch, Phone gets the carousel layout: list margins of 15% of the width, with the cell width leaving 16.6% on each side. Tablet sets the StackContainer bounds and title margin, uses a ListRowHeight of 59 and sets FullDimension to false. Watch and Virtual use a title font of 28 with a top margin of 30 and set FullDimension to true. AndroidTablet and IosTablet set the Suggestion1Ios margin. The problem is not these layouts. The labels they hang on do not match the categories the rest of the wizard now uses, so the layouts probably do not line up with the view model's margin logic.

I map each branch by what it does, following the sibling phase views. There, the large-font, small-panel case becomes mts4, the Margin.Top × 0.96 title layout becomes mobile, and the font-28 full-dimension layout goes to mts7 and mts10. So Phone becomes mts4, both in InitViewModel and in the switch, and the two must agree. Tablet becomes mobile, Watch and Virtual become mts7 and mts10, and the two tablet cases become tablet4_3 and tablet16_9. This also matches the view model, where mts4 gets the wider MarginAggregators. I could add a translation layer from the old names to the new ones, but that would keep two vocabularies alive. Renaming in place matches what the sibling views do.

Other views and the view model still need to be checked for leftover old names. If the old enum members are gone, which is probable, the build will catch any I miss. A test should pin down, for each category, the properties the layout sets: the large title size on mts4, a row height of 59 with FullDimension false on mobile, font 28 with FullDimension true on mts7 and mts10, and the Suggestion1Ios margin on both tablet types.